In the "time use by recruiter" report, the footer total for the call-time column shows the number of calls, not the summed talk time. Managers reading the footer get a wrong figure for how long recruiters spent on calls. The footer should show the total talk time.

The controller action behind GetReportOnTheTimeUseByRecruiter builds a list of Kendo aggregate results from the API response. The "CallsTime" entry is fed result.Data?.CallCountSum, the same value used for "CallsCount". So both footers show the call count, and the talk time the API returns in TalkTimeSum is never used. This looks like a copy-paste slip. The fix is to pass TalkTimeSum to the "CallsTime" sum. The other aggregates already map to their matching *Sum fields, so nothing else in that list needs to change. If Data is null, the null-conditional still yields null, as before.

For the test, I stub the API so CallCountSum and TalkTimeSum hold different values, 3 and 540, with an empty Items list. Then a mix-up can't pass by accident. I log in, fetch the report JSON, find the AggregateResults entry whose Field is "CallsTime", and assert its Value is 540.